The Rinnegan rival's Perfect Susanoo phase change has its timing and placement written as bare numbers inside the state. These include the swap, rise, forming and after-landing pauses, the rise height, the landing spot ahead of the pool giant, the cinematic camera offset, and the spread and distance of the players swapped into the pool. Tuning the encounter means hunting through the state's code, and values that must agree, such as the rise duration used for both the animation and the climb, can drift apart. These values should sit with the boss's other tunables so designers can adjust the fight in one place without touching behaviour.

Right now the phase-change state hard-codes its whole choreography. It holds for 0.8 s in Swapping. It then moves to Rising, plays "Arrive" over 1.2 s, and climbs with SmoothStep over gap / 1.2. After 1.2 s it calls Form, holds high for 2 s before Descend, and finishes 1 s after landing, with the finished flag guarding against a double PhaseTwo. The landing spot in the pool is 15 m ahead of the giant along poolFacing, and the peak is 14 m above the lip or the rival's feet. The pool cinematic aims at home plus 62 m forward and 16 m up. SwapEveryone fans players across -45° to 45° at 30 m and puts the duel center at 30 × 1.4.

The need is tuning. The boss already keeps arrays such as comboDurations and comboHits in RinneganBossValues, and the neighbouring combo, Chidori and Indra states are being converted in the same way. This state is one of the remaining places where a designer would have to read code to change a pause. The 1.2 value also appears three times with one meaning: the animation length, the climb's lerp denominator and the threshold to Form. If someone edits one and misses another, the body would stop climbing before the clip ends, or snap at the top. A single named rise duration removes that risk.

I'll add named fields for home distance, rise height, camera ahead and up, the swap, rise, form and after pauses, and the pool spread angle and distance. Then I'll read them here. Passing them in as state fields or constructor arguments is an option, but entity states are built by the state machine, so a static values holder matches what the other boss states already do. I'm deliberately not folding in every literal. The RgStrike.Ground search radii, the non-pool landing of 10 m, the 4.5 s non-pool cinematic, the 6.1 s pool cinematic length, the flare and unground times, and the 1.4 duel multiplier stay inline. They are either geometry helpers or derived quantities, and moving them would widen the change without adding a meaningful knob.

That leaves one wrinkle. The 6.1 s cinematic duration is justified in a comment as the sum of swap, rise, form, leap and landing. Once those become tunable, the cinematic can fall out of step with the real timeline. I'll leave the number as it is, but the comment should stay honest, and ideally a later pass derives it from the fields. The 42 m comment on the duel center likewise now describes the default rather than a fixed fact. The same applies to the "three players go to -45, 0 and 45" example.

Edge cases: changeRise must stay positive, because it is a divisor in the SmoothStep argument. A zero there would produce a NaN or infinite fraction on the first frame of Rising. The spread formula still special-cases a single player, so a lone player goes straight ahead whatever the angle. The duel center is still computed from the same poolSpread as the player line, times 1.4, so it remains beyond them if someone widens the spread.

For verification, the defaults must equal the old literals: 15, 14, 62, 16, 0.8, 1.2, 2, 1, 45 and 30. With those defaults the fight should behave identically. A test or a quick in-game check should confirm the rise ends exactly when Form fires and that three players land at -45, 0 and 45. It should also confirm that the landing still calls Finish once after changeAfter, and that changing a single field, such as changeRise, alters both the animation rate and the climb together.